The dialogue code that resolves global variables like Money, Ranking and Energy is hard to read. It names the variable `text` and adds a redundant `(float)` cast on the energy value. The code should name things by what they mean and drop noise casts, without changing any returned value.

In the global-variable lookup, `globalVar.ToString()` goes into a local called `text`. That local is null-checked and then switched over by name: Money, Ranking, Energy, and so on. The name `text` says nothing about its role, so I am renaming it `globalVarName`. The Energy case also wraps `DataManager.get.energy.CurrentEnergy` in `(float)`. I am dropping that cast on the assumption that `CurrentEnergy` is already a float, which I still need to confirm. If it turns out to be an int or another integer type, the float return type converts it implicitly anyway. I am keeping the Ranking cast, because `GetRankingPos` probably returns an int and the explicit cast documents that conversion.

Nothing else about behaviour changes. The null check and the fallback to `db.Variable.GetByID` for unmatched names stay exactly as they are. I am doing the same kind of tidying alongside this: the float cast on `GetProgressPercent`, a `num` local in a mission comparer, and a pointless `(int)` on `GetHashCode`. A test should confirm that each named case and the fallback still return the same values as before.